The delayed-enable component's frame delay is wrong: once Start picks the frame, targets come on during the frames leading up to it instead of waiting for it. Targets should stay off until the chosen frame, and the seconds and end-of-frame delays should keep working.

Right now Update returns while Time.frameCount is greater than _enableFrame, and _enableFrame starts at 0. Before Start sets it, every frame count is past 0, so Update does nothing. Once Start sets _enableFrame to a future frame, the check is inverted. Update goes ahead on every frame up to and including that frame, which means targets activate early rather than after the delay. The old comment describes this behaviour without fixing it.

I will flip the test so Update returns while frameCount is less than _enableFrame. The 0 default then stops being a safe "not yet" value, because every frame would pass. So I will start _enableFrame at int.MaxValue. No frame reaches that until Start assigns a real value. The delaySeconds and end-of-frame modes probably never assign it, so Update stays idle for them and their coroutine does the work. A test should check that with delayFrames set, nothing activates before the picked frame and activation happens on it. It should also check that the seconds mode is untouched by Update.